In the Alberta tax processor, the figure that takes the place of taxable income for filers above the threshold is scaled wrongly. The filer's own return multiplies provincial tax on taxable income by 10, and the spouse's return multiplies it by 8. Both should convert the tax back to an equivalent income at the 8% first-bracket rate, and both should do it the same way. Otherwise the resulting amounts are wrong and the two returns disagree.

At present S11TaxOnTaxableIncome returns DolMultiply(P428.Line3, 10) plus Line260TOSI when Line260 exceeds userFederalTax.Line3_2. The spouse calculation returns DolMultiply(SP428.Line3, 8) plus the spouse's TOSI when the spouse's Line260 exceeds P428.Line3_3, and the comment says that threshold is 60000. Neither factor recovers income from tax. P428.Line3 is tax at 8% in the first bracket, so dividing by 0.08, which is multiplying by 12.5, is the inverse. A factor of 8 looks like the rate confused with its inverse, and 10 has no clear basis. I am applying 12.5 in both places and keeping DolMultiply, so rounding stays as it is. I am not touching the thresholds, the branch conditions or how TOSI is added.

DolMultiply is currently called with integers, so I need to check that it accepts a fractional factor such as 12.5 without truncating it. A test should use taxable income above the threshold, for both the filer and the spouse, and confirm the result equals Line3 × 12.5 plus TOSI. A case at or below the threshold should confirm that the plain income-plus-TOSI path is unchanged.